On the login form, a user can choose activation, enter a licence key that gets refused (or leave the key fields empty), and then switch to the demo on the same form. The demo should then start normally with its full 30 days. The failed attempt should leave nothing behind that affects the demo. When the key fields are empty, the user should see a clear prompt to enter the 12-character licence key, and the form should stay open for another choice. Today neither case is reliably handled, so a user who mistypes or skips the key can end up with a broken demo.

In `frmAnmeldung`, the activation path probably prepares a new licence row (`drNewRow`) before the key is judged. When the key is refused, the `Case Else` branch focuses `rbAnmeldung`, shows "Der eingegebene Lizenz-Schlüssel ist ungültig" and exits. The prepared row is left pending. If the user then picks the demo on the same form, that stale row probably gets saved along with the demo row, or it disturbs it. The demo end date can then end up other than today plus 30. The enclosing `If` that leads to this `Select` has no `Else` at all. So an entry that doesn't reach the key evaluation, such as empty fields, probably falls through with no message and no cleanup.

I want to discard only the pending row on each failure exit, using `drNewRow?.Delete()` because the row may never have been created. Reloading or clearing the whole licence table would also remove the leftover, but that is heavier and risks touching rows that legitimately exist. For the empty-key case I add an `Else` that deletes the pending row and focuses `txbOne`. It then shows "Bitte den 12-stelligen Lizenz-Schlüssel eingeben!" as an information box and exits, so the form stays up. Whether any other early exits in the activation code also leave a row behind still needs a look.

The existing test `Ein_Schluessel_wird_abgelehnt` only checks that the form doesn't open, that the two refusal messages appear, and that no licence row exists. That misses the real failure, which shows up when the user goes on to the demo. I replace it with a shared helper that does the following:
- starts from a fresh database
- clicks `rbAnmeldung` and fills the three text boxes from a 12-character string with `Mid`
- clicks `btnStart` and asserts the form is still visible
- clicks `rbDemo`, and expects the form to open
- asserts `DemoEndedatum` in `tblAnwenderLizenzen` equals `Today.AddDays(30)`
- returns the messages shown

Using `PerformClick` rather than setting `Checked` drives the real event handlers.

Two tests use the helper. One uses the refused key "ABCDEFGHJK12" and expects the two refusal messages followed by "Die Anwendung schließen?". The other uses an empty key and expects the new prompt followed by "Die Anwendung schließen?". Pinning the exact message order guards against silent fall-through, and the date check guards against a leftover row.